When a device file is loaded, the speaker preset names are not mapped onto the device model, so the speaker preset dialog cannot show them. They should be loaded per speaker channel, like the other channel lists, so the dialog and saved module rows are complete.

The helper keeps a table that maps each device-file section key to the name of a list on the device model, for example "MixerMask" to MixerMaskList and "AutoMixMixer" to AutoMix_MixerList. "SpeakerPresetName" has no entry, so the per-speaker preset names in the file are probably skipped. I'm adding one more entry to that table, pointing at SPEAKER_PRESET_NAME_List, rather than writing a special-case loader. That keeps speaker names on the same path as every other channel list.

In the common test I'll pin down that both Delay_Spk_List and SPEAKER_PRESET_NAME_List are keyed "Spk1" and "Spk2", so the names line up with the speaker channels the dialog edits. Loading more blocks also adds rows to ModIndexModel for "DSPZWDSP#DSP_Module.json". The start test's expected count goes from 183 to 187, and that new figure still needs checking against what the loader actually writes.